The client no longer builds: the code that registers the built-in "SF" (ФИО) pattern still creates its B2Pattern with one argument, but the constructor now expects two. The default full-name pattern must still be registered for calculations, exactly as before.

Right now, if GetPattern(null, "SF") returns nothing, the code parses a fixed XML snippet and adds a new B2Pattern to _patternList. The snippet describes a comma-delimited pattern with three string items: surname, first name and patronymic. The call passes only the XElement. B2Pattern's constructor now takes a second parameter, so this call no longer compiles. The same build is also being fixed elsewhere, where _layoutOrder appears to be an array and FindIndex is now called through Array.FindIndex. I keep those edits separate from this one.

The smallest fix is to pass null as the second argument. This pattern is built-in and is not tied to any outside context. I still need to check that B2Pattern treats null there as "none" and does not throw or dereference it. A test should confirm that the SF pattern gets registered, that GetPattern(null, "SF") then finds it, and that its three items and comma delimiter stay the same.